When a tag group is written out as XML, its id, treat code and family go in exactly as typed. A value with a quote, ampersand or angle bracket breaks the file or reads back wrong. Such values should be written so they load back unchanged.

Right now toXml builds the taggroup element with a StringBuilder. It only does so when Id and TreatCode are non-null. It concatenates Id, TreatCode and Family straight into double-quoted attributes. Something like a family of R&D "X" therefore ends the attribute early or leaves a bare ampersand. Either way the loader rejects or misreads the file. The fix is to pass each value through SecurityElement.Escape, which the framework already provides. That is simpler than writing my own character replacement. Rebuilding the method around XmlWriter would be a bigger change than this small string builder needs. The output shape and trailing "/>\n" stay the same. Family can be null. Escape returns null for null input, and null concatenates as an empty string, so the result for a null family is unchanged.

The other taggroup, zone and asset writers build attributes the same way. They probably need the same treatment, so I'll check them. A test should write a tag group with quotes, ampersands and angle brackets in its fields, load it back, and assert each value comes back exactly as typed.